A ListResult that carries exceptions in its Errors list cannot round-trip through the binary serialization extensions (ToBin/FromBin). The data-only binder refuses framework types other than primitives and collections, and exceptions are framework types. Results with errors should serialize and deserialize with their messages and values intact.

The DataTypeBinder accepts types from non-framework assemblies. From the framework it accepts only primitives, enums, strings, decimals, dates, times, guids, nullables and types in the System.Collections namespaces. A ListResult<string> that holds an InvalidOperationException in Errors therefore fails on the exception type, and reading back a failed result is probably a common case. The binder's purpose is to refuse delegates and other arbitrary framework types. I don't want to open whole namespaces, so I'll add one narrow rule: accept any type assignable to Exception. The binder's doc comment has to list exceptions as well.

In the serialization test I'll round-trip a ListResult<string> with one value "a", then 1 and 0.5 as the other constructor arguments, and one exception with message "x". The test checks the combined "x/a" so that both the error message and the value are pinned. The existing assertion that a Hook carrying a delegate still throws SerializationException stays in place, and the test needs a using for the Flow namespace.